When a control's visibility depends on several other controls, the conditions combine wrongly. Any single matching condition is enough to show it, and only the last condition's "reverse" setting applies, inverting the whole result. Users need every condition to hold before the control appears, and each condition needs its own reverse setting. Otherwise forms with multiple dependencies show or hide fields unpredictably.

Right now VisibilityPanel keeps parallel Panels and Values lists but only one IsReversal bool. Both the constructor and AddPanelAndValue overwrite that bool, so whichever rule was added last decides whether the whole result is flipped. IsVisible returns true as soon as any panel's CheckValue matches its value, so the rules combine as an OR. With two or more rules, mixing a normal rule and an inverted one gives results that don't depend on the first rule's own flag.

I'll make IsReversal a list that grows in step with Panels and Values. IsVisible then becomes an AND: a rule fails when CheckValue equals that rule's reversal flag, and the first failure returns false. CheckVisibility just returns that result. I'm keeping the parallel lists rather than adding a rule type, because the class already uses that shape. With no panels, which shouldn't happen since the constructor always adds one, the AND gives true.

Tests should check that two plain rules need both matches, that a single inverted rule shows the control only while its value doesn't match, and that a mixed pair respects each flag. Callers such as SetPanelVisibility and SetGroupVisibility still call CheckVisibility unchanged.